The NPC traffic scripts are hard to read because of terse or misleading names and some redundant code. In the NPC sound component, the cached engine reference is called `cc`, and the effects lookup is written in a roundabout conditional form. The goal is a readability cleanup of this script and its sibling NPC and traffic scripts. Sound behaviour should stay exactly the same: engine, rolling and brake audio should react to speed, RPM and braking as they do now. Clearer names make the traffic system easier to maintain.

Right now `NpcSound` caches the car's `NpcEngine` in a field named `cc`, which tells a reader nothing. In `Update` it reads `Kmh` from it, maps `RpmDerived` through `RpmRange.Convert01` into the engine pitch, and uses `Brake` both for the `.5f` threshold and to scale the brake volume. `Start` fetches `NpcFx` with `GetComponent<NpcFx>() ? GetComponent<NpcFx>() : null`. That calls `GetComponent` twice, and when the component is absent Unity already returns null, so the ternary adds nothing.

I'm renaming `cc` to `myEngine`. `NpcFx` uses a field for the same reference, now called `e`, and I'm giving it the same name there so the two components match. `fx` becomes a single `GetComponent<NpcFx>()` call. I'm keeping the field rather than dropping the cache and calling `GetComponent` every frame. That would cost work on every frame, and this task is about names, not structure. The fields are private and not serialized, so renaming them should not affect scene or prefab data. Any other uses of `fx` later in this class probably still rely on it being null when there is no effects component, and that stays true.

The other scripts get the same treatment. `NpcWheel`'s `mInput` becomes `meshFilter`. The spawner drops a duplicated bound check, a temporary copy and a throwaway local, and `NpcEngine.velo2Kmh` drops a misleading local name. None of this should change behaviour. A check should confirm that an NPC car's engine pitch, rolling volume, brake sound and fade-in are the same before and after, including on cars without `NpcFx`.